Tearing down a model object crashes when some of its sub-lists were never created, for example a partially loaded or empty model. The cleanup calls Supprimer on the join list, virtual-link list, query list and table list without checking whether they exist. Separately, reading delete/insert values fails when no delete/insert field is set. Cleanup and that read should tolerate these missing parts, so destroying or loading such models no longer throws a null-reference error.

The destruction routine releases each owned collection in turn: it calls Supprimer on the list and then sets the field to null. For FmrJointureList, FmrLienVirtuelList, FmrRequeteList and the table list it makes that call with no check, so a model whose lists were never allocated throws before it finishes. A failure there also leaves later fields uncleared, and it skips the step that detaches the model from the owning project's diffuse-folder list. I will wrap each of those four calls in a null test, using the same (object)x != null form the surrounding code already uses for projet.

One subtlety: the table list is reached through the mrTableList property while the backing field is FmrTableList. I test the field so that a null check never triggers whatever the property getter does. The Supprimer call itself stays on the property, as it is now. Where/having filters and FmrChampBIList stay unguarded. They are probably always created, but I still need to confirm that.

In the delete/insert reading path, the numeric-to-date conversion dereferences FmrChampDeleteInsert.TypeChamp. When that field is absent, I will use null in place of the conversion result. The existing null check on valeursDates then keeps the raw comma text. Tests should destroy a model with those lists unset, and should load delete/insert values with no field assigned, expecting no exception and the values left as read.